The results for each reflection report only its positions, intensities, FWHM and the phase's size and strain parameters. They leave out the pieces that produce the calculated line. For the pattern there is no zero or displacement shift, no fault shift, no preferred-orientation multiplier, no absorption and no Lorentz-polarisation factor, and no peak height or integral breadth. For the microstructure there are no apparent size or strain values. For the crystal structure there is no list of equivalent reflections and no account of how each atom adds to |F|². A user checking a fit cannot tell why a line sits where it does or why it is as strong as it is. Those values should be filled in for every reflection.

Right now the interpreter builds each reflection result from the reflection state. It fills in the d-spacing and 2θ, F and F², the intensity, the observed and in-range intensities, and a profile holding only the FWHM from PatternCalculator.Fwhm. It also copies the phase's first size and strain values. The other fields of the reflection result stay empty. That includes the corrections the calculator applied to get the line, even though the calculator works them all out. The Lorentz-polarisation factor, for example, is computed inline in the reflection loop and then multiplied straight into the intensity, so nothing outside that loop can read it.

Most of the fix is moving those quantities out where the interpreter can get at them. I'm pulling the Lorentz-polarisation expression into PatternCalculator.LorentzPolarization(e, tt), which includes the monochromator factor, the polarized fraction and the variable-slit sin θ term. The reflection loop and the results then share one formula, so they can't drift apart. Also in PatternCalculator, Shape returns the widened peak the pattern actually draws. I'm giving Peak a Height property, the value at its centre or at the highest line of its kernel. Since the shape has unit area, 1 / Height is the integral breadth (Beta), and Intensity × Height is the peak height Y. On the microstructure side, Microstructure.Apparent converts the size and strain widths into an apparent size, a maximum strain and an rms strain. PreferredOrientation.Orbit has to become internal so the interpreter can list the equivalent reflections. I add the Friedel mates and keep only distinct triples, because the orbit might hold only the proper images.

The factors, shifts and apparent values that depend on refined parameters go through Number(() => …) so that they get an esd. That covers the zero, the displacement, the fault shift, the total shift, the preferred-orientation factor, absorption and the LP factor. I derive the displacement as e.Shift(2θ) minus the zero rather than writing a separate formula for it, so it matches what the pattern uses. Fields tied to a missing model stay as new(). The rms strain also has to stay new() when Apparent returns NaN, which is the case for a purely Lorentzian strain where eta is not below 1. Computing an esd around a NaN would only produce noise.

The site contributions come from PatternCalculator.Terms, which gives the per-atom complex terms. For atom j, C = Re(F_j F*), and its share is C / |F|², so the shares add up to 1. I also record |F_j| and the phase of F_j relative to F, wrapped with IEEERemainder. The esd of each share runs through a static Share(cell, r, j) that recomputes the share from current values. A closure over the terms I've already computed would not track the parameters as they move. TopSiteShare and TopSiteIndex come from the largest share. The cancellation index is |F| / Σ|F_j|. I skip any reflection whose F² is not positive, because the shares would divide by zero.

Pairing a reflection state with its result is fiddly. The result list is built from reflections filtered to the main wavelength, so I zip phase.Reflections with the same filter against result.Reflections. The zip stays correct only as long as both filters agree, which is worth remembering if that filter ever changes.

For the test I'd use silicon 111 with a graphite monochromator at 26.6°, a zero of 0.05 and a displacement of 0.001. It should check that Polarization equals (1 + cos²2θm cos²2θ)/(1 + cos²2θm)/(sin²θ cos θ) to nine places, that Zero is 0.05, and that ShiftPeak is 0.05 − 0.002 cos θ converted to degrees. MultPO and Absorption should both be 1, and there should be eight equivalents. Silicon has a single site, so the top site index should be 0 and both its share and the cancellation index should be 1.